Assigning a new value to a task's CustomWorkDays replaces the cached wrapper object instead of writing the work-day data into the task. The assigned work days therefore may not reach the underlying store, and the wrapper can end up tied to the wrong owner. Assignment should copy the values into this task's own custom work days.

Right now the CustomWorkDays getter lazily builds a CustomWorkDaysDoc bound to this object through the constructor that takes `this`. The setter just overwrites the `_customWorkDays` field with whatever instance the caller passes. That instance was probably built for another owner, or stands alone, so it is not bound to this object. Later reads and writes then go through a document that may not persist into this task's attributes. The other properties here write through `Write(...)` into the backing data, and this one should also act on the data rather than swap references.

The fix is to have the setter go through the getter, so this object's own bound document exists, and then call `Assign(value)` on it to copy the contents over. I still need to confirm that CustomWorkDaysDoc has an Assign method and how it treats a null argument. A setter that currently accepts null would now hand null to Assign. A test should set CustomWorkDays from a document that belongs to another owner. It should then check that the data ends up in this object's storage, and that the returned instance is still this object's own document and not the one passed in.